The match-3 test methods carry numbered prefixes, M1 through M7, in their names, and the battle and shop suites do the same with B and S. These prefixes add nothing to what each test checks. They make the names in test runner output harder to read. They also fix an order that goes stale as soon as a test is added, removed or moved. The test names should read as plain descriptions of behaviour, like "bonus_balls", with no codes in front. The test bodies should stay exactly as they are.

In the match3_tests class, every [Fact] method name begins with a code from M1_ to M7_, followed by a readable description such as floor_is_laid_and_the_board_fills_in_columns or timer_warns_at_ten_seconds_and_ends_the_game. The description already says what the test covers, so the prefix only encodes a position in a list. xUnit does not use method names for ordering, so the prefix gives no guarantee of order. It becomes misleading as soon as the suite changes.

I am removing only the leading code and keeping the rest of each name as it is. The bodies, the helpers they call (open, one_move, frames, ball, text) and their assertions stay untouched. I considered replacing the prefixes with [Trait] or DisplayName attributes to keep some grouping. The class name already groups these tests, so extra metadata would be noise. battle_tests and shop_tests get the same treatment, dropping B1–B5 and S1–S9, so all three suites follow one convention.

One edge case is a collision: two methods ending up with the same name after the prefix goes. Within this class the seven remaining names are all distinct. Something outside the code may refer to tests by their old names, such as a test filter, a run script or a CI setting. I still need to search the project for strings like "M3_" before I can be sure nothing breaks. No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and still discovers and runs the same number of tests, now under the new names.